Across the view models, the navigation service is reached through a cryptic field named `pw`. That name says nothing about what the field holds, which makes navigation calls hard to read and search for. All of these call sites should read clearly as calls on the navigation service, and navigation behaviour must not change.

In this popup view model, `OnCancel` calls `GoBackAsync` on `pw`, passing `isCanceled` set to true. `OnNavigateBack` also calls `GoBackAsync` on `pw`, passing `_inParameters`, with `operation` added when `_operation` is non-empty. The constructors elsewhere take an `INavigationService` and pass it to a base class, so `pw` is probably a protected field on that base. Its name is unclear. The other view models do the same thing, including calls to `PopupDialogHelper.ShowModal` and `GoBackToRootAsync`. I intend to rename the field to `_navigationService` on the base and to update every caller in the same change, so no reference is left pointing at a name that no longer exists.

I prefer a plain rename over adding wrapper methods on the base. A rename keeps each call site direct and adds no new surface. The arguments and the parameter keys stay exactly as they are. A full build is the real check here, since any file I miss fails to compile. A test should confirm that cancelling still returns `isCanceled` true to the page that opened the popup.